Two parts of story mode break the player's flow. First, if a player enters story mode but opens the garage and picks a car before choosing a stage, the game starts a race with no stage. It should return them to the stage-selection page, as it already returns them to the game-mode page when no mode is chosen. Second, beating a stage boss does not reliably move the player on to the next stage. After the last stage's boss, the stage-cleared flow aims at a stage that does not exist. Each stage clear should lead cleanly to the next playable stage, stopping at the final one, with no errors.

In `DragRacingUpgrade`, once a car is selected, any `GameModeis` other than "none" sends the player straight to "MainGame". Only "none" routes back to `DragRacingMenu` with `comingfor = "gamemode"`. Story mode with `tournamentNumber == 0` means no stage has been picked, yet it still launches a race. I want an earlier branch for that case. It sets `comingfor` to the stage-selection value that `DragRacingMenu` probably already understands ("selecttournment") and loads `DragRacingMenu` instead. The other branches stay as they are. A check on `tournamentNumber` is the narrowest signal for "no stage chosen". It leaves free play and the no-mode path untouched.

The stage-cleared logic has a broken condition. When `OpponentsClearedNum % 5 == 0`, it flags `IsStageCleared` and bumps `StagesCleared` only if `OpponentsClearedNum < StagesCleared`. With, say, 5 opponents cleared and no stages cleared, that is 5 < 0, so it probably almost never holds and `StagesCleared` stays behind. `selectOpponent` then builds `comingfor` as "stage" + (`StagesCleared` + 1) + "btn", which points back at the stage just beaten. I'll compare against `StagesCleared * 5` and use a while loop rather than a single increment. If `StagesCleared` has fallen more than one stage behind the opponent count, it catches up in one go. At 5 opponents it settles on 1. At 20 it reaches 4.

That exposes the edge at the end of the game. With four stages cleared, `StagesCleared + 1` names "stage5btn". No such button exists, and the select-racer scene probably throws when it looks it up. Both places in `selectOpponent` that build that name need the stage number capped at 4 with `Math.Min`. Wrapping around or hiding the popup after the final stage would change behaviour nobody asked for.

The tests need matching changes. The car-selection test becomes a theory. One case does nothing first ("wait 0") and expects page 3. The other taps `storymode_gui` first and expects page 4, with `carselected` true in both. The boss test becomes a theory over (4 cleared, stage 1, next 2) and (19, 4, 4). It checks that `UnlockedLevels` rises by one and that `popUp1` shows in `DragRaceSelectRacer` after tapping `opponent1`. It also checks that `ok_gui` dismisses the popup with `bgNum` at 4. Then tapping the next stage's button and `play_gui` must land back in `DragRaceSelectRacer` showing that stage, with no "Exception" in the log. I'm dropping the coin preset and assertion, since coins are not what these cases are about.

The test scene builder needs one fix for those taps to mean anything. `transparentBg`, `popUp1` and `ok_gui` sit at the same depth as the opponent buttons, so a tap on `ok_gui` could be taken by an opponent underneath. Moving the three popup textures forward by `Vector3.forward` puts them in front, because the higher z takes the tap. A short comment there will explain why.